The paged-query method in DBUtility.WEBEditionName is hard to read and hard to trust. Simple steps go through helper wrappers whose meaning is unclear from their names: checking whether a filter value is blank, gluing SQL fragments together, filling a SQL template, and picking a table or a row count out of a DataSet. A maintainer cannot tell at a glance when the range and flag filters apply or what the count query returns. I want this method, and its siblings that build queries the same way, to say those things directly. Its behaviour must stay the same: the same filters, the same count and the same result table.

Today the method builds three pieces of text: a `where` clause, a `CntQuery` and a `sql` fragment. It adds the range clause only when the outcome of `SelfHolder037.ToBoolean` on `StaticHolder102.GetValue(db)`, and then on `Token049.GetValue(db)`, matches `IntConstants.GetInt(34772)`. It adds the flag clause when `ToBoolean` on `FlagReader.GetValue(db)` matches `IntConstants.GetInt(34880)`. Each fragment array is joined by `InstanceHolder0523.JoinStrings`. The templates are filled by `RiverAtlas.Combine` and `SingletonSentinel039.BuildSql`. The count comes from a long chain through `DataSetBuilder.SelectFirstTable`, `Marker009.ToDataTable`, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32`. None of these names says what the step does, so reading the filter logic means chasing each wrapper.

From how they are used, these wrappers probably stand for ordinary framework operations. `ToBoolean` on a string value acts as a blank test, `JoinStrings` as concatenation, and `Combine` and `BuildSql` as format-string substitution. The DataSet chain means "table at index N", plus its row count for `count`. So I will call `string.IsNullOrEmpty`, `string.Concat` and `string.Format` directly. For the DataSet I will index `.Tables[...]` and read `.Rows.Count`. I could write a clearer wrapper of my own instead, but that would keep the indirection this work is trying to remove. I leave the `IntConstants` and `StringTable` lookups alone, because the compared values and SQL text have to stay exactly as they are. `EscapeSqlLiteral` and `SingletonHolder28.AppendCondition` also stay untouched.

The mapping needs care at the edges. `string.IsNullOrEmpty` treats a value of only spaces as non-empty. If `ToBoolean` trimmed first, a whitespace filter would start adding a clause, so I still need to look at it. `string.Concat` treats null entries as empty, which matters because the first slot of each array holds the prior value of `where`, `CntQuery` or `sql`, and those start as empty strings. `string.Format` reads braces as placeholders. The templates behind `StringTable.GetString(160767)`, `183249` and `184375` therefore need `{n}` markers that line up with the arguments, and no stray braces. If `Combine` was plain appending rather than formatting, this would change the SQL, so I have to confirm it. For the count, the old code picked a first table and then a table at index `34884`. The new code indexes `Tables[IntConstants.GetInt(34884)]` on the DataSet itself. I need to confirm these reach the same table. `Rows.Count` is already an int, so the separate conversion goes away.

The final return follows the same pattern. `ExecuteDataSet` on the helper from `InstanceHolder1363.GetDbHelper(DBName)` stays. Only the table lookup changes, to `.Tables[IntConstants.GetInt(34920)]`. If the result set has fewer tables, indexing throws, so the old helper's handling of that case is worth checking.

Several sibling methods use the same wrappers in the same way. One builds `sWhere`, `sWhere1` and `sWhere2` from start and end values. Another builds an ORDER clause, where `InternalHolder122.IsEqual` becomes `string.Equals`. A phone-interface method uses `StaticHolder079.IsEqual` and the same blank checks. I'll convert them together so the project reads consistently. There are likely more beyond those, so a search for each wrapper name is needed.

Tests should fix the branches in place before and after the change. One case has both range values set, then each one empty, and I assert whether the range text shows up in `where`, `CntQuery` and `sql`. Another case has the flag value empty and then set. I also want a case with a whitespace-only value, to record how it is handled. A count test should check that `count` equals the row count of the table at the configured index. A last test should check that the returned table is the one at index `34920` and that the final SQL text passed to `ExecuteDataSet` is the same as before.